In the hero info screen, picking a new stone for a socket that already holds one has no test coverage. The wanted behaviour is that the game first asks for confirmation and, once the player agrees, swaps the new stone in. This needs a test so the swap flow does not silently break.

The only change is a new test. The existing tests around it check levelling and that hero.stones is cleared, but nothing covers replacing a socketed stone. The path to drive is as follows. Open Home, call HomeManager.Instance.ShowHeroInform for the Paladin, and take slot 2 from Home_HeroInfrom.Instance.stones. Put one "维生素A1" item in the slot, click it, and read the offered ItemGoWithInfrom entries under Home_ItemSelect.Instance.itemPos. I expect the socketed stone to be listed first and warehouse stones after it, so I pick the last entry to get a different instance of the same config. I still need to check that this ordering assumption holds in the selection code.

The test should pin down several things. A MsgBox must be showing before anything changes. After MsgBox.Instance.Ok and a few frames, hero.stones[2] must carry the second item's config, and slot.item must no longer be the first instance. Both items share one config, so the NotSame check is what proves a swap really happened. At the end I call hero.RemoveStone(2) so the shared Paladin state does not leak into other tests.